In the single-player game scene, the step that should hide the current screen shows it again instead, so the game or results view stays up when it should go away. After the interstitial ad, the results view is also shown again needlessly. Hiding should really hide, and results should appear once, at the right time.

The switch on m_sceneState sits in a routine whose job is to hide whichever view belongs to the current state. For SceneState.Game it calls m_gameView.Show(), and for SceneState.Results it calls m_resultView.Show(). That is the reverse of what it should do, so the view never gets hidden. The fix is to call Hide() on m_gameView and m_resultView in those branches. The structure of the routine stays as it is.

In the results flow, the chain after the interstitial runs m_ads.ShowGameInterstitial(), then m_analytics.WatchInterstitialAdGame(), and then m_resultView.Show(). The results view is probably already shown in the step after it, or by the change of state, so this extra Show() gives a duplicate show. I'll drop it and let the chain end at the analytics call. I still need to check that the later step really makes the view visible. If it doesn't, the results would never appear after an ad.

A test should pin down two things. Hiding in each state leaves the matching view hidden. After an interstitial, the results view is shown exactly once.